The kernel's event-kind enum stops at SceneModelUpdated. So scene lifecycle, port ownership, scene users, layer visibility, method and event calls, startup phases and tracking errors or statistics cannot be reported as distinct kinds. Add these kinds, and add a designer thumbnail renderer role alongside the existing client roles.

The event-kind enum in Zalrafen.Kernel.Sys assigns explicit integer values, and the last one is SceneModelUpdated = 13. Anything that wants to report scene loading or disposal, port acquire and release, scene users, layer show and hide transitions, method or event calls, lifecycle startup, or tracking errors and statistics has no kind to use. I will append those kinds from 14 to 31, all with explicit values. I won't renumber anything, because existing values may be persisted or sent over the wire, and appending keeps them stable. Each show and hide step gets a separate before and after kind, such as Showing and Shown, so listeners can tell the two phases apart.

In the flags enum, Tester is 1 << 6. I will add DesignerThumbnailRenderer as 1 << 7. The doc comment says Any is 255 and already covers bit 7, so this new flag is matched by Any without changing it. Bit 7 is the last bit Any covers, so any later flag would fall outside it.

Code that switches over the event kind still needs a look, to add handling or a default for the new cases, and so do the emitters in the other files. A test should pin the numeric values and check that DesignerThumbnailRenderer is included in Any.